When scoring a basketball game, a "game already started" sync result never closes the scoring page. Also, after an API or authorization error the flow carries on as if submission worked, and other failures vanish without a trace. Each case should behave correctly.

After `SyncGameResult` returns `GameStarted`, `ScoreBasketballGamePageModel` checks `PageHelper.CurrentIsType<ScoreNetballGamePage>()`. That looks like a leftover from the netball model. On the basketball page that check is always false, so the pop never happens. I'll switch the type and the comment to `ScoreBasketballGamePage`. In the submit path, the `ApiException` and `ApiUnauthorizedException` handlers show an alert and then fall through. Whatever follows the try/finally, probably opening the results page, still runs even though the server rejected the result.

I'll return from both handlers. The `finally` still runs on return, so whatever cleanup it does is kept. The generic `Exception` catch is different. A failed send, for example when offline, leaves the result stored locally for a later sync. Continuing to the results page is correct there, so I'll keep that path and just log it through `_logger.LogError`. Tests should cover three things. A `GameStarted` sync on the basketball page should pop it. Each API exception type should alert without going on. A generic failure should log and still continue.